The Validate and Cancel buttons and the flash panel in the popup selector do not look or behave like the matching buttons in the other dialogs. Text placement, shadow, focus drawing and when the glow shows are all wrong. The values given to the custom button's appearance setters do not pick the look the setters actually produce, so the form's setup misleads anyone reading it. The popup's buttons should have the same centred style, horizontal shadow, gradient-and-glow focus and glow timing as the other small dialogs, so the UI is consistent.

The form's setup builds three custom buttons: `flashPanel`, `btnValidate` and `btnCancel`. Each gets a long run of setter calls. Today the style setter gets `ButtonStyle.Rounded`. The shadow setter gets `ImageLayout3.Tile`, and on the two real buttons the focus setter gets `ImageLayout2.Tile` and the glow setter gets `ButtonState.Hover`. Corner radius is already 0, and the gradient colours, fonts, sizes and docking are all explicit and stay as they are. Only the four enum-valued arguments are in question.

The cause is probably that these enum member names don't describe what the control does with the value. The style setter looks like it is really about content alignment, and the shadow and focus setters look like layout and drawing modes. So "Rounded" and "Tile" name one thing while the control does another, and the popup ends up with an appearance nobody picked on purpose. The same setup appears in the entry dialog, the about dialog and the date range picker. Those need the same correction, so all the call sites agree on which member means which look.

What I want for this form is the look the sibling dialogs aim for. That means `ButtonStyle.MiddleCenter` for all three controls and `ImageLayout3.Horizontal` for the shadow. The two clickable buttons get `ImageLayout2.GradientAndGlow` for focus and `ButtonState.Pressed` for the glow. The flash panel has no focus or glow setter in this setup, so only its style and shadow change.

I am mapping each member deliberately rather than doing a blind search-and-replace from one member name to another. The date range picker shows why. Its search button goes the other way, from `Pressed` to `Hover`. Its focus becomes `ImageLayout2.Gradient` rather than `GradientAndGlow`. The about dialog's product panel maps `Panel` to `MiddleLeft`. A global substitution would get those wrong. Each call site needs the member that describes its intended appearance, and for this form all three controls share one pattern.

Edge cases are few but worth a look. The highlight colours use alpha 100, and `SetAnimateHover(true)` stays, so changing the glow to fire on press rather than on hover might interact with the hover animation. I'll check visually that hovering still gives feedback and pressing shows the glow. The `Cursor` stays `Hand` and docking stays `Right`, so layout should not shift. The name strings come from `StringTable.GetText` with numeric keys. I leave them alone, because the control names and fonts don't depend on this fix. Any other form that uses these setters with `Rounded`, `Tile` or `Hover` probably needs the same review, and I'll search the project for remaining uses.

A test should pin down the resulting appearance state, not the source text. After `InitializeComponent` runs, the Validate and Cancel buttons should report centred style, horizontal shadow, gradient-and-glow focus and press-triggered glow. The flash panel should report centred style and horizontal shadow. A matching check on the entry dialog's accept and cancel buttons would show the two forms agree. A check on the date range picker's search button would confirm it keeps hover glow and gradient focus, which guards against someone later flattening the per-site choices.